When an ELSTER transfer fails before the server answers, for example because the header cannot be built or the connection fails, the error path in this provider crashes. It tries to parse a server answer that does not exist, so the real ERIC error never reaches the caller's error list. The same path prints the return XML twice in the error text, and every error or warning is written to the log twice. Failures should be reported cleanly, each message appearing once.

In the failure branch, after building the error text with GetFehlertext, the code always deserializes serverantwortBuf into the Elster contract type and walks DatenTeil.Nutzdatenblock. When the header or send step fails there is no server answer. serverantwortBuf is then null, and new StringReader(null) throws. The caller gets an exception instead of a false return with the ERIC message in fehlerList. I plan to guard the parse with a null check, so the error text is still added and false is returned.

Two smaller defects sit nearby. GetFehlertext appends "RückgabeXml:" followed by returnXml and then appends returnXml again on its own line, so the XML shows up twice. I keep the label on its own line and write the XML once below it, which matches the existing second write. The logging helper switches on the level and then unconditionally calls logger.Information(message) again. That doubles every message and also re-logs errors and warnings at Information level. Dropping the trailing call leaves each message written once, at its own level.

The other provider has the same null-parse and double-log pattern, so I fix both the same way. A test should send a receipt through SendDivaEmpfangsbestaetigung in both providers while the connection fails. It should check that each call returns false and that the ERIC_TRANSFER_ERR_CONNECTSERVER message lands in the error list once per provider, with no exception.